In the sensor edit dialog, closing the window with its close box skips the normal Ok/Cancel shutdown, so the dialog never leaves the shared command and stays hooked up after it is gone. Every way of closing the dialog should release it the same way. The sensor dialog must also keep working with the renamed option list keys that the other decoder dialogs now use.

Today RunSensorDialog sets up the view, calls ShowDialog and returns OperationResult once the window closes. The shared command is only left inside StopDialog, and StopDialog runs only from the Cancel and Ok branches of the operation handler. When the user closes the window with its close box, that handler never runs, so the view model stays attached to the shared command. I could hook the window's Closing event, but calling Stop() directly after ShowDialog returns is simpler and covers every exit path at once. The pulse counter dialog gets the same fix. On the Ok and Cancel paths Stop probably runs twice, once through StopDialog and once here, so I need to check that a second call does no harm.

The option list keys now follow an olk naming scheme, so the sensor type list has to be fetched with the new key. Inside this class, the bare name OperationResult also refers to the view model's own property, which RunSensorDialog returns. I qualify the enum uses in the StopDialog calls and in the generic dialog entry with Infrastructure so they cannot resolve to the property. A test should close the dialog by its close box, confirm the shared command is released, and confirm that reopening the dialog works. It should also check that Ok with invalid input still keeps the dialog open.